When a POST call through the business logic layer fails, any caller that expects a response type derived from BaseDTO never gets the error code and description back. Instead the failure ends up reported as a connection failure, or it surfaces as an exception. Callers of derived DTO types need the real HTTP error details in the returned object, just as callers of plain BaseDTO get them today.

SendDataAsync returns the deserialized Tout on success. On an error response it casts the BaseDTO from GetErrorFromHttpResponse straight to Tout. That cast only works when Tout is BaseDTO itself. For any subclass it throws InvalidCastException. The catch block logs it as if it were a send failure and then tries (Tout)new BaseDTO() with ConnectFailure, which fails the same way for a subclass. So derived callers either get an exception thrown out of the catch or a misleading error. The real server error is lost either way.

A downcast can never fix this, so I'll construct a Tout instead. Adding a new() constraint lets me build an instance of the actual type and copy ErrorCode and ErrorDescription from the parsed error onto it. The catch does the same for ConnectFailure. That constraint spreads to PostDataAsync and probably to every other generic caller of SendDataAsync, and every Tout in use must have a public parameterless constructor. I still need to check the DTO classes and other call sites for that. Other fields GetErrorFromHttpResponse might fill are not copied, only the two error fields. Tests should pin down that a derived DTO gets the HTTP error code and description for a non-success response, and gets ConnectFailure when sending throws. Plain BaseDTO should keep behaving as it does now.